The history view's click handler and range setup rely on bare literals: a cast of the dose-rate setting to int compared with 0 to mean counts per second, the raw value 0xffffffff as the overload marker (written twice), and a hard-coded -1 day for the default range, which the download dialog repeats. A temporary named value2 also hides what it holds. This makes the intent hard to read and lets copies drift apart. I want these to read by meaning and stay shared across screens, with no change to what users see in the labels or the default 24-hour range.

In historyChart_MouseUp, a click on a point fills the alarm, dose and time labels. The dose branch picks units by casting devices.getDoseRate() to int and testing for 0, which a comment has to explain means cps. In that case the raw alarmValueSeriesCps value is shown. Otherwise the nRem value is scaled, either divided by 100000.0 for uSv/hr or by nRemTomRem for mRem/hr, into value2. In both branches the raw value is compared with 0xffffffff to show "Overload". The range reset sets historyBeginDateTimePicker one day before the end picker with AddDays(-1), and the download dialog does the same with its start and end pickers.

Nothing is broken. The problem is readability and duplication. I plan to compare getDoseRate() directly against the cps member of DugsDevice.DoseRates, which probably already exists given the int cast. I'll name the overload marker once on DugsDevice and use it in both branches, and give the day offset one named value that both the history and download screens use. I'm renaming value2 to displayValue because it holds the scaled number that gets shown.

The risky parts are the numbers themselves. The overload constant must stay exactly 4294967295 and must still compare correctly against a double. It is still compared with the raw value, never the scaled one, since scaling would move the marker. The day offset must stay negative (-1), so the begin picker ends up one day earlier. Otherwise the begin value passes the end, which goes against the intended range and could break the download dialog's comment about staying within MinDate/MaxDate. If any other code compares against 0xffffffff or casts the dose rate to int, it still needs a look so it uses the same names. The comment in the branch that mentions 0xffffffff can stay as an example of the value.

A test should check that after a reset the begin picker is exactly one day before the end picker, on both screens. It should check that a cps click shows the raw value, and that an overload point shows "Overload" in both the cps and scaled branches. It should also check that 250000 nRem/hr shows as 2.5 uSv/hr and 0.25 mRem/hr.